The scripts that size and place walls and boxes name their screen corner points wrongly. Screen pixel (0,0) is the bottom-left, but the variables call it "left top" and the like, which misleads anyone reading the layout code. The names should match the real corners.

In LeftWallScript, the two points fed to Camera.main.ScreenToWorldPoint are screen pixel (0, 0) and (Screen.width, 0). Both lie on the bottom edge, because Unity's screen space starts at the bottom-left. They are named screenLeftTop and screenTopRight, though, which suggests the top edge. The math does not depend on which edge is used: the distance between the two points is the visible world width, and it is then halved to place the wall. The bug is only in the names, so renaming them to screenBottomLeft and screenBottomRight fixes the confusion without changing any numbers.

The same naming mix-up appears in LeftWallTopScript, RightWallScript, TopWallScript and BoxGenerator. I am using one convention across all of them. Where a script computes the same bottom-left point twice, I keep a single point and reuse it. A test should confirm that wall positions and box width and height come out the same as before.